The settings screen converts its music, sound and sensitivity sliders into stored values by multiplying by a bare 100. GameData normalizes those values back with its own hard-coded 100. These two scales should come from one shared definition, so that changing a maximum cannot leave the slider and the stored value out of agreement.

In UISetting.onSliderUpdate, each slider's factor is multiplied by a literal 100 and rounded into GameData.musicVolum, soundVolum or gunnerSensitivity. GameData's getNormalize methods divide those values by 100.0f and clamp the result. The scale works only because both places happen to type the same number. Volume and sensitivity are different kinds of setting, though, and nothing ties either one to 100. If someone changes one side, the saved value and the slider position drift apart without any error.

I'll give GameData named maxima, MAX_VOLUM for the two volume settings and MAX_SENSITIVITY for sensitivity, and use them on both sides. GameData's normalizers need a float cast on the constant so the division stays floating-point. Rounding and the Clamp01 on read are left as they are. A test should set each slider to a factor, store it, read it back through the matching getNormalize method, and check that the result comes back within rounding at 0, 1 and a midpoint.